The formula evaluation code reaches its shared value helpers through a class called `IsTypeFunction`. These helpers read a cell value as a number, normalise a pair of range corners, resolve a reference or array argument, and convert a value to a double. The class name says nothing about what it holds, and it scatters token-related logic away from the parsed-token code where readers expect it. Every call site should reach these helpers through the parsed-token class instead. Formula results, error values and 1904-date handling must stay exactly as they are.

In this file, the array and range aggregation paths loop over each element and call `IsTypeFunction.ReadFile`, passing either the array item or the value resolved through `a1.Defaulto.Adjust(...)`. Each loop returns straight away if the result is a `TFlxFormulaErrorValue`. If it is a double, the loop folds it into `Segments` or `fileContents`, in some places through `EndService`. Before the range path takes its minimum row and column, it calls `IsTypeFunction.CookieCulture(ref a1, ref a2)` on the two corner addresses. The argument-resolution path calls `IsTypeFunction.GetTsiToken` with `ErrRef` and three true flags, then treats `(TFlxFormulaErrorValue)255` as the no-error marker. The deviation code uses `IsTypeFunction.InvokeDispose` with `TS3_ENA.Dates1904` to turn a single value into a double.

None of these are type tests, so the name `IsTypeFunction` misleads. The same helpers are called from many other formula files, such as the `ReadFile`, `Whitespace`, `UpdateSeats` and `ConvertValue` calls elsewhere. I plan to make `TParsedToken` the single home for them and send every caller there.

I could keep `IsTypeFunction` as a thin forwarding class so that untouched callers still compile. I would rather not. Two entry points for the same helpers is exactly the confusion I want to remove, and a leftover shim tends to stay around for good. The cleaner route is to change every call site in one go and let the compiler find any I miss. The call shapes must stay exactly as they are, including the `ref` corner pair, the `out` array and range results, the default error argument and the boolean flags. Nothing in this file's logic should change beyond the qualifier.

A few details need care. The 255 no-error comparison after `GetTsiToken` has to keep working, so the return type must stay `TFlxFormulaErrorValue`. Overload resolution for `ReadFile` matters because it is called with a bool in two places (`softwareLinkType`) and with `xls.OptionsDates1904` in others. I also need to confirm that the overloads behave identically once they sit on the new class. The helpers are probably static, and I should check that `TParsedToken` exposes them with the same accessibility as before. Some other files use differently named helpers for what looks like similar work, such as `BindCommand` next to `CookieCulture`. I will leave each name as it is and only change the class that qualifies it.

Beyond this file, every other formula file that calls these helpers needs the same change, and the helper definitions have to actually live on `TParsedToken`. Once nothing references `IsTypeFunction`, the old class can go.

Testing should show that behaviour is unchanged. A full build proves no reference is left dangling. The existing formula tests should then cover a few cases. Array and range aggregations must return the first error value met. Reference arguments that resolve to `ErrRef` must still surface it. Serial-date conversion must still honour the 1904 setting. The deviation calculations must give the same results for single values as for ranges.